In the V2 Admin web API client classes, the local variable that holds the raw response string from WebApiClient is called `view`. That name is misleading, because the value is a JSON payload and not a view. Rename it so the code reads accurately, with no change in behaviour.

In the location client, each method (CreateOrUpdate, Get, and List by idClient) awaits a WebApiClient call and stores the returned string in a local named `view`. It then calls Deserialize on that string to get a LocationBase or a list of them. The string is plainly a serialized response body. `view` probably comes from a web or MVC habit and suggests a rendered page, which makes the client code harder to read. The person, intervention, historic code validation and customer group clients use the same pattern, so they should get the same rename at the same time for consistency.

This is a pure rename of a local variable to `json`. Calls, routes, query strings and deserialization targets stay exactly as they are, and so do the null or empty checks in the customer group client. No public signature changes, so callers are unaffected. I don't add tests. A build, plus the existing client tests if there are any, is enough to confirm nothing shifted.